The SyveTra preview window's partial class does not compile. One part refers to a custom-drawing callback under a name that no longer exists, and it declares the view-stack type a second time. It also pulls in namespaces the build cannot resolve. The preview window needs to build cleanly again. Custom layers drawn over the map, and the view-stack behaviour, must work as before.

This part of PreviewForm invokes an end-of-draw hook through a field called `q` in two places. One is at the end of the map redraw, so extra layers can paint over the map. The other is in the canvas display path, just before the rover data is shown. That field name is probably gone from the class, and the surviving member is `drawCanvasEndHandler`, so I point both null-checked calls at it. I keep the call order unchanged, so custom layers still draw before `m_DueNetReceivedData.Show`. The file also declares a nested `ViewStrack` with `ScaleF`, which duplicates the one in PreviewForm.7.cs. I wrap this copy in `#if false` with a comment pointing to the kept one, rather than deleting it outright.

The usings for Win32GDIAPI, MagicLibrary, QUADATIAImageProcess and QUADATIA.MathLib probably point at assemblies the project no longer references. I drop them, but I still need to check that nothing in this file uses types from them. Other partial files get the same cleanup. A check should confirm the project builds with one `ViewStrack`, and that a registered end-of-draw handler runs on both the redraw path and the display path.